When a quest completes on the game-over screen, the candy reward that falls and gets counted is undervalued. The game hands out reward / 10 pieces, but each piece still counts as one candy, so the player sees and banks only a tenth of the quest reward. Each falling quest piece should be worth 10 candy, so the animation and the banked total match the advertised reward.

Right now the scene builder creates every CandyReward through one Reward helper. It sets candyRange and the label, and attaches a particle system with an AddCoins component at its default amount. Going by the comment I plan to put next to it, GameOverScreen spawns reward / 10 quest pieces. With each particle adding one coin and no multiplier on the CandyReward, the quest payout comes out ten times too small. The other rewards built by this helper probably mean one candy per piece, so their behaviour has to stay as it is.

I'd rather not touch the count that GameOverScreen computes, since fewer pieces keeps the effect readable. Instead I'll add a worth parameter to Reward that defaults to 1. It sets both reward.candyMultiplier and the AddCoins amt, so the shown amount and the banked coins come from the same number. Only QuestCandy passes 10. I still need to check that candyMultiplier feeds the displayed text the same way. A test should complete a quest and assert that the banked candy rises by the full reward, not reward / 10.